The roulette panel hardcodes the auto-spin cap of 10 in two places. One is the label count and its fallback. The other is the count passed when auto spin is pressed. Tuning the cap means finding every literal, and the two can drift apart. The cap should be one named value, so the label and the actual spin count always agree.

Today PanelRoulette works out the auto-spin count as Cash divided by NeedCash, truncated to int and capped with Mathf.Min at 10. It does this for the label, where a result of 0 falls back to 10, and again in the btnAutoSpin click handler. The handler deliberately skips that fallback so it can pass 0 to m_playSpinDelegate. Because the cap is a bare literal repeated in three spots, a change to one can silently miss another. The label would then promise a different count than the spin actually runs.

I'll replace each 10 with a single MaxAutoSpinCount, probably a constant on the panel. This matches how the sibling phases and panels are moving magic numbers into named values. The behaviour must stay identical. The label still falls back to the maximum when the player can't afford a spin, and the click path still passes 0 in that case. I'll reword the handler's comment so it no longer names 10. A test should confirm that the label and the delegate argument match whenever cash allows at least one spin, and that 0 still reaches the delegate when it doesn't.